Two of the sub-dialog tests (the price check and the retail-price dialog on the calculations screen) each repeat the same dozen lines that open the VP calculations screen and save a new receipt from supplier D1. The only difference is the supplier invoice number. This copy makes every change to how a receipt is saved a two-place edit, and more tests that start from a saved receipt are coming. I want that setup to live in one place. The file's header should also say honestly where the shared seeds and helpers come from and where results are checked.

Right now the calculations test and the retail-price test each build their starting point inline. They open the `KalkulacijeForm` through `Otvori` from `rpVP`/`btnVPKalkulacije` and wait for `RM("Ucitana")` and for `GCZag.DataSource`. Then they click `btnNovoZaglavlje` and enter supplier D1, accounts 4320 and 2700, an invoice number, `txtBroj` "1", today's date and 117 as the net value. They save with `btnSnimiZag`, asserting that no message boxes appear, and wait until `GVZag` has one row whose focused `colRMZ_ID` is positive. The two blocks match line for line, except that the first uses "F-17" and the second "F-18".

The cause is plain duplication. The first test's block is repeated in the second. Any drift in the save sequence, such as a new required field or a changed wait condition, would have to be fixed twice, and the next test that needs a saved receipt would add a third copy. I'll pull the whole sequence into a private shared function in the class, next to the existing invoice helper that returns an `RMZ_ID`. It takes the `MainForm` and returns the ready `KalkulacijeForm`. The asserts stay inside the function, so a failing save still fails the calling test at the same step.

I could have the helper return only the id, as the invoice helper does. Both callers need the form itself, though: they click `btnKontrolaCijena`, `btnNovaStavka` and reach `lblMPC_Click` on it. So returning the form is the right shape. I could also pass the invoice number in as a parameter so the second test keeps "F-18". Nothing in either test reads that number back, so I'll fix it at "F-17" and keep the signature minimal. Each test probably runs against its own fresh seed inside its `Try`. If so, two tests using the same supplier invoice number cannot collide. That assumption still needs a check against how the seed is reset between tests. If rows are shared, the parameter would have to come back.

The `f.Handle` touch before the call stays in each test, because the form's handle has to exist before any screen is opened. The helper comes after it. What each test does after the saved header stays the same. The first test still checks that the price check does not open when there are no lines yet. The second still adds a line with message boxes closed and drives the MPC dialog.

The class header comment also needs fixing. It currently credits only `JobsFaktureTests` for seeds and helpers, but the receipt setup follows what `JobsRMTests` does, so both should be named. It also says results are read back on the host screen. Some checks here are, or will be, made against the rows the server keeps, so the comment should allow for that. While I'm in the file, I'll rejoin the oddly broken sentence in the instalment test's comment. It is a wording fix only.

No new test is needed, because this is a refactor of test code. The existing two tests must still pass unchanged in behaviour: the save produces no message boxes, exactly one header row has a positive `RMZ_ID`, and the assertions after the setup are untouched. If either test now fails at the setup step, the cause to look for is the shared invoice number, not the extraction itself.